The party-member content getters for class name, class level, status colour and condition icon in their "Num" (indexed) variants always show data for the first party member, whatever member index they are set to. A UI built to list each party member shows the leader's job, level, status colour and conditions in every slot. Each getter should reflect the party member its index points to.

In the save-data branches of these getters, the code fetches the hero with gameData.party.GetMember(0). A comment admits that the Num variants ignore this.index and that only the preview branch uses it. So the job lookup (hero.jobCast or hero.sideJobCast, depending on isSub), the class level, and the condition dictionary handed to the status colour logic and to SetConditionIconThumbnail all come from member 0. The fix is to pass this.index to GetMember in all four places and to drop the comment, which would otherwise become false. Each site already guards with hero != null, so an index past the end of the party probably yields null from GetMember and falls into the existing empty-result path. I still need to confirm that GetMember returns null rather than throwing when the index is out of range. Since the preview branch already reads this index, I take it to use the same numbering, but I should check it is zero-based like GetMember(0) implies.

Other getters may still hardcode member 0 and need a look. Any serialized setup that relied on the old behaviour with a nonzero index will now show a different member. A test should put at least two heroes with different jobs, levels and conditions in the party. It should set index 1 and check that all four getters report the second hero's values. It should also check that index 0 keeps its current output and that an out-of-range index gives the empty result.